The SQL statement-analysis code for connections is very hard to read. Token members and token kinds have opaque names such as `gb`, `A()`, `a()`, `b()`, `B()`, `aJi` and `aJM`, and the dialect settings use `agw`, `agW` and `agX`. The comments repeat these names, so they explain little. Anyone working on statement classification, caret-relative text extraction or the tokenizer has to guess what each member means.

Please give these members and kinds descriptive names, in the code and in the comments. Statement detection, text extraction and tokenizing must behave exactly as they do now.

Today this class tokenizes a query and classifies it. It first scans `nextTokens` for any token whose text matches `LazyStringTable.PZ()`, ignoring case, and sets `isTransaction`. It then walks the tokens in order, and the first token whose kind it recognizes decides the `StatementKind`. `DetectStatementKind` checks only the tokens before the caret, and it checks kinds in a fixed order. Helpers find significant tokens and tokens of a given kind. They map token positions back onto the stripped text through `commandOffset`. They also cut text between tokens and pull out the name, alias, owner and parameter. All of this goes through `SqlToken` members whose names say nothing: `A()` for text, `a()` for position, `gb` for kind, `b()` for significance and `B()` for "has text". The `TokenKind` values are just as opaque, and so are the `DialectInfo` fields `agw`, `agW` and `agX`.

That is the problem. The logic itself is fine to follow, but every comparison reads like noise. Some comments even describe behaviour in terms of the opaque names. One example is "aJL tokens count as significant for the other finders but are skipped here". So I want a pure rename.

Token members become `Text`, `Position`, `Kind`, `IsSignificant()` and `HasText()`. Token kinds get the names given in the `TokenKind` definition: `Select`, `Into`, `Set`, `Values`, `Limit`, `Top`, `Create`, `Table`, `Alter`, `Index`, `Union`, `From`, `Where` and `Whitespace`. The dialect fields become `IsCached`, `Text` and `PreserveCase`.

I could add wrapper properties that sit beside the old members. That would leave two spellings for every concept, so I would rather rename outright. This is only a rename, so I keep every `StatementKind` each kind returns exactly as it is. Some pairings read oddly under the new names, for example `Values` leading to `Update`. Whether those pairings are right is a separate question, and this work does not touch it.

The edge cases I care about are the ones where a rename could quietly change behaviour, so I need to keep them exactly as they are:
- The comparison modes differ. The `isTransaction` scan uses `InvariantCultureIgnoreCase`, and `GetOwnerName` uses `OrdinalIgnoreCase`.
- In `GetOwnerName`, the bounds `usePos > 1`, `usePos > 0` and `execPos > 0` stay the same. These protect the `usePos - 2` and `execPos - 1` lookups.
- The offset arithmetic in `GetTextAfterToken` stays the same. That is position minus `commandOffset`, plus text length, and minus `splitIndex` for text after the caret.
- In the prefix-stripping code, the `-2` prefix for the wrapped pattern and the choice between ordinal and ignore-case matching both stay.
- `LazyStringTable` calls stay exactly as they are.

Outside this file, `SqlToken`, its `TokenKind` enum and `DialectInfo` need the matching renames. Every other caller of these members has to be updated too, and I still need to search the project for them. Comments here that cite old names also need updating. That covers the `HasText()` note in the tokenizer, the `Whitespace` note in `FindSignificantToken`, the `Into`/`Set` owner description, and the doc comment for `DetectStatementKind`.

Tests should pin down the current behaviour so that the rename can be checked against it:
- Classification for each token kind, including the case where `PZ` appears and `Select` gives `CreateWithSelect`.
- That the earliest matching token wins.
- That `FindSignificantToken` skips `Whitespace` tokens.
- The substring offsets returned by the name, alias and parameter getters.
- `GetOwnerName` when `Set` is at index 0.
- That the tokenizer keeps only tokens with text.